The polling code that reads measurements from the IT8912 load, and the millisecond-wait helper next to it, use local names that say nothing about what they hold. The reply buffer is called `sResult`, which reads like a string result although it is a byte array the instrument writes into. The wait helper keeps its start tick in `tmp`. The names should describe their contents so that the next person reading the polling loop or the delay routine understands it at a glance. Behaviour, timing and parsing must stay exactly as they are.

The polling block takes `GlobalVariable.LockSession` and allocates one 255-byte array. It reuses that array for a series of queries: "MEAS:VOLT?" and "MEAS:CURR?" through `IteDC_ReadCmd`, then either the three LED reads (`IteLoad_GetLedVolt`, `IteLoad_GetLedCurr`, `IteLoad_GetLedCoef`) when `FbLED` is set, or "RES:VDR?" otherwise. Before each query after the first, the array is cleared with `Array.Clear`. After a successful call, the reply is decoded with `Encoding.Default` over all 255 bytes and trimmed of trailing '\0'. The '.' is swapped for `FsDecimalPoint`, and the value is stored only if the string is non-empty. The array is named `sResult`. Elsewhere, the delay routine stores `GetTickCount()` in `tmp` and loops while the elapsed ticks are below `ms`.

Nothing is broken here. The problem is readability. An `s` prefix suggests a string, yet the variable is a raw byte buffer filled by native calls and then turned into a string held separately in `strData`. A generic `tmp` hides that the value is the reference point for the elapsed-time comparison. The comment above that loop explains why the unsigned subtraction is safe across wraparound, and that only makes sense if the reader knows the variable is the start tick.

I'll rename the buffer to `bufferReply`, since it holds the instrument's reply. I'll rename the start tick to `iStartTick`, following the prefix habit of the surrounding fields such as `FiHardwareAddr`. I considered deeper cleanup, because the repeated read-decode-replace-store pattern begs for a helper. That would change structure and make review harder, so this stays a pure rename. The hardware loop keeps exactly the same call order, so the timing under the session lock cannot shift.

Every use of the buffer has to move together. That means the declaration, each `Array.Clear` call with its `Length` argument, each native read call, and each `GetString` call, across both the LED and non-LED branches. Missing one would simply fail to compile, which is reassuring. The byte count 255 in `GetString` stays literal, as it is now. In the delay, both the assignment and the loop condition change. The type stays `uint`, so the wraparound behaviour described in the comment is unchanged.

A few edge cases matter. The name `bufferReply` must not collide with any other local in that method. The same goes for `iStartTick` inside the delay method, which still needs a quick look. The rename must not touch `strData`, which is declared fresh in each block, and it must not disturb the comments about empty replies keeping the previous value in `FcMeasureData`.

A test can't really observe a rename. The useful check is that the build succeeds and behaviour is identical. With the instrument or a stub of `IteVirtualLayerClass`, the polled values for voltage, current, the LED readings or Vr should match what was produced before. An empty reply should still leave the prior stored value untouched. The delay should still wait roughly `ms` milliseconds and keep the UI responsive through DoEvents.